The vehicle test shows the gekko travelling away and then coming back near its starting point. It never checks where the separate "Gekko Go" object ends up afterwards, so a regression in where that object is left would go unnoticed. The test should pin that position down.

Today the gekko test asserts that the gekko is 120 units from its start. After `Host.Run(3f)` it asserts the gekko is back within 2 units of the start, and then it moves on to the damage and health checks. Nothing looks at the object named "Gekko Go" once the gekko has returned. I expect it to sit 6000 units from the origin at that point, probably parked out of the way, and the test should say so.

I compare `transform.position.magnitude` to 6000 rather than a full vector because the distance from the origin is the property I care about, not one exact direction. The precision argument of 0 allows rounding noise without loosening the check. I place the assertion right after the return check and before any damage is applied, so the state it sees comes only from the movement. `GameObject.Find` depends on that name being unique in the scene; that still needs a look.

Separately, the comment in the level's `VehiclePrefabs` setup lists the player's parts and still mentions "its shadow". I reword it to mention the tunnelling check instead, so the description matches what is set up there.